Several input problems show up in the relay that turns keys and pads into per-player input. A rebound keyboard aspire key is ignored after the bindings reload; the other rebound keys do take effect. With PlayStation pads, players two to four all read the first pad's buttons, so only one pad works and it drives every slot. When the box is aimed with a push above the small threshold, the push strength is wiped to zero, so moderate aiming has no force. Each player's bindings, pad and aim strength should work as configured.

When the bindings are loaded from PlayerPrefs, the relay reads "key_jump_p", "key_attack_p" and "key_parry_p" for each player, plus the box and box menu keys for player 0 only. It never reads "key_aspire_p". Because of that, a player who rebinds aspire in the options and triggers need_update keeps whatever key_aspire held before the reload. The fix is one more read of "key_aspire_p" + i in the same form as its neighbours, placed before the i==0 block, because aspire belongs to every player, not only player 0. If the pref is missing, GetInt returns 0, which parses to KeyCode.None. The other keys in this block already behave that way, so nothing new is needed for that case.

The PlayStation branch switches on the player index, but each of its four cases assigns the Joystick1ButtonN codes. A comment even says every PlayStation slot uses Joystick1 codes. The effect is that pads two to four are never read, and pad one presses jump, attack and the rest for every PlayStation slot at once. The button numbers themselves look right (14 jump, 15 attack, 13 parry, 12 aspire, 11 box, 10 box menu, 3 start). Only the joystick prefix is wrong. I'll make case 1 use Joystick2, case 2 use Joystick3 and case 3 use Joystick4, keep case 0 on Joystick1, and drop the comment, since it describes the bug. I won't move to a computed KeyCode offset. The xbox path and the tests reason in terms of 350 plus 20 per pad, so an offset would work, but the explicit per-case assignments match the surrounding code and are easier to check by eye.

In the box aiming code, the branch taken when box_force is above .02f sets box_force to 0 and then normalizes box_direction. So any push that lands in that branch ends up with a direction but no strength. That looks like a leftover, because the branch exists exactly to handle a meaningful push. Removing the reset keeps the measured force while still normalizing the direction. The earlier branch and the final else stay as they are. I should still check what reads box_force afterwards, to make sure a nonzero value there is expected and not, for example, treated as a fire trigger.

For edge cases: below .02f, control still falls to the else branch, so tiny stick noise behaves as before. For pads, a player slot with a PlayStation pad but fewer physical pads connected now listens to a joystick index that sends nothing. That is correct, and better than mirroring pad one. The keyboard box keys stay limited to player 0.

Beyond this file, the options menu that writes "key_aspire_p" probably needs a look, to confirm it stores the key under that exact name as an int. The J08 test expects the default key_aspire_p0 to be E.

The tests should pin down a few things. First, setting "key_aspire_p0" to R and raising need_update leaves key_aspire[0] equal to KeyCode.R. J08_NeedUpdate_ReloadsKeysAndPads already does this. Second, holding the default aspire key sets aspire[0]. Third, for PlayStation players 1 to 3, key_jump[i] should equal the JoystickNButton14 code for pad i+1, and pressing a button on pad one should not move the other players. A box aim test should also check that a push above .02 leaves box_force nonzero.